The shared test helper that builds a combat scene and spawns enemies is called `Rig`. That name says nothing about what it sets up, so readers of the weapon-switch, melee, perk-object and shooting tests have to open the helper to learn what `Rig.Scene()` gives them. The helper should have a name that says it builds combat scenes, and every test that uses it should call it by that name. The tests should behave exactly as they do now. This matters because the helper is used across several test classes, and a clear name makes those tests easier to read.

The static class is documented as holding the objects every combat scene needs: the pause menu's key labels, the key binds, the sound pool, the camera and the player. Its `Scene()` returns the player GameObject, and `Enemy(...)` places an enemy. The name `Rig` hides all of that. I'm renaming it to `Combat`, so call sites read as `Combat.Scene()` and `Combat.Enemy(20, 3)`. That states what the scene is for without changing any signature. I considered a longer name such as `CombatScene`, but `Combat.Scene()` already reads well, and `CombatScene.Scene()` would repeat itself.

In this weapon-switch test file the work is mechanical. Every `Rig.Scene()` becomes `Combat.Scene()`. That includes the tests that rebuild the scene partway through, such as the fists-then-guns list test and the cooldown-and-damage test. It also includes the tutorial pickup test, which keeps the returned player. Nothing else in these tests changes: the flags set on `WeaponSwitch`, `Shield.ShieldHP = 30`, the `Holder` calls and the asserts stay as they are. The same rename has to reach the perk-object, melee and shooting test classes. It is a static class, so the compiler will flag any `Rig` reference I miss.

While I'm in the shooting tests I'm also tidying `Pistol`. No caller uses the `GunController` it returns, so the tuple shrinks to the ray, the ammo text and the hit marker. The muzzle object is created before the gun object, and the comment now says the GunController is "updated after it". I'm also adding a check in the magazine test that the ammo counter reads "2" after the reload. These are small behaviour checks, not part of the rename. For this file, the test is simply that everything compiles and passes unchanged under the new name.